The import crashes on the first item of a row when column 0 and column 4 together are too short. For example, a one-character column 0 with an empty column 4 gives "A#". The note should still be limited to five characters, but shorter values should be kept whole so the import completes.

For the first item (itemIndex == 1), the code builds Metadata_Poznamka by joining r[0] and r[4] with a "#" and then calling Substring(0, 5). Substring throws ArgumentOutOfRangeException whenever the combined text has fewer than five characters. The separator always contributes one character, so any row where the two columns together hold fewer than four characters brings down the whole import. Metadata_Nazev is built just before it and is unaffected.

I plan to put the combined text in a local variable and cut it only when its length is greater than 5; otherwise it goes in unchanged. That keeps the existing five-character cap and removes the crash. Padding to five would invent content, and dropping short notes would lose data. I'll update the comment to say "at most". Tests should cover a short value like "A#" staying as is, a value of exactly five characters, and a longer value being cut to its first five.